Two tests check the coin and score counters by searching `GUI.Drawn` for strings like "label 3" or "label " + points. That couples them to how the HUD renders. A layout or formatting change can break them even when the counts are right. They should check the counter values themselves.

Right now the test that moves the player checks that three coins were collected by asserting that `GUI.Drawn` contains "label 3". The scoring test checks `pp.ammountOfScore` directly, then also asserts `GUI.Drawn` contains "label " + points. Both depend on the exact text the GUI stub records. Any change to label wording, formatting or draw order can fail them for reasons unrelated to the game state. A stray label that happens to read "label 3" could also make them pass when the counts are wrong.

The HUD state probably lives on the `GUIBehaviour` component attached to "Main Camera". I'll fetch it there and assert equality on `AmmountOfCoins` (expecting 3) and `AmmountOfScore` (expecting `points`). This ties the tests to the values the HUD displays rather than the drawing stub. I still need to confirm those members are public and are updated before the assertions run, rather than only inside `OnGUI`.